Two problems on the challan date edit page. A save request sent through the query string runs even when no user is logged in; it should send the visitor back to the default page instead. Searching by deductor code with no assessment year selected also breaks the filter.

When the query string has three or more entries, Page_Load calls saveData and writes its result straight out. Nothing checks Session["UserId"] first, so a request with no session still saves. I'll check the session at the top of that branch and call Response.Redirect to "~/default.aspx". The default Redirect ends the response, so saveData should not run after it. That is probably worth confirming against how the rest of the page handles a missing session.

In the filter builder, the block runs when DdlAssYear.SelectedIndex > -1 or codeNo is not empty. Inside it, the year clause is added whenever SelectedValue is not "0". If only a code is given and the dropdown has no selection, SelectedValue is probably an empty string. That produces "and assessmentyear=" with no value, which is a broken row filter. I'll also require SelectedIndex > -1 before adding the year clause, and leave the code clause as it is.

Tests should cover two cases. A save request without a session must redirect and must not save. A search by code alone with no year selected must filter by deductorcode only.